Two spots in the admin settings code are needlessly verbose. GetAutoStartup calls ToString() on a settings value that is probably already a string, and the settings loader assigns through a throwaway local. I want both tidied for readability, with behaviour left exactly as it is.

GetAutoStartup checks whether settingsObj.Settings contains the key integrationSys + "_Auto". If it does, it lowercases the value and compares it to "true". Along the way it calls ToString() on the value. The Settings dictionary's value type is probably string, which would make that call a no-op. I still need to confirm the declaration in HAASettings before dropping it, because without ToString() the ToLower call only compiles if the value type really is string. A null value would throw in either version, so dropping the call changes nothing there. The comment about missing keys and non-"true" values still holds.

The loader reads newCmnFileName and deserializes it into a local HAASettings, then copies that local into settingsObj. Assigning the JsonConvert result straight to settingsObj is equivalent. An empty or "null" file still leaves settingsObj null, as the comment says. A test should check that "TRUE", "True", a missing key and "false" give the same results as before.